While a grading run is in progress, the stop button cannot be used, so a run over several answer sheets cannot be interrupted. A user should be able to press it mid-run, confirm, and have grading end after the current sheet. Every other control should stay locked during the run.

Today the grading routine sets Me.Enabled = False at the start. That disables the whole form, Button10 included. Any stop handling tied to Button10 therefore never runs, and PerformClick on a disabled button does nothing. I'll replace that line with a loop over the form's Controls that enables only Button10. At saiten_end, after the finish message, I'll loop again and enable every control before the existing Me.Enabled = True. Controls holds only direct children, so nested controls are locked through their containers. This works only if Button10 sits directly on the form, which still needs a look.

For the test, I'll use a WinForms Timer that clicks Button10 once it is visible. It probably ticks only while the grading loop pumps messages. I'll grade three sheets and assert that "採点を中止しますか？" appears in Ui.Messages. I'll also assert that 採点結果.csv has only 2 lines, where a full run has at least 3, so grading really stopped early.